The Talnezo camera classes look up the camera API on the trunk under several different enum names: XENETH_API, TalnezoCameraAPI and SpTalnezoAPI. The interface keys should be unified so that every component, including the trigger, resolves the same API. Otherwise the lookups may quietly return null.

TalnezoTrigger's constructor casts the trunk to ISupportGetInterfaceX. It then asks for the camera API using TalnezoCameraInterfaces.XENETH_API.ToString() and casts the result with "as ITalnezoAPI". The lookup is keyed on the enum member's name, so every class has to use the same member. If the name does not match what was registered, _camAPI quietly becomes null instead of failing.

Across the component, the interface enums are being consolidated onto single names. The camera API becomes TALNEZO_API, and the other components now use that name too. Here I only switch the trigger's lookup to TALNEZO_API. I keep the cast and the rest of the constructor as they are. The registration side probably has to register under TALNEZO_API, and I still need to check that. A test should build the trigger against a trunk and assert that _camAPI is non-null.